The test scene only registers two trail prefabs, "trail_default" and "trail_common_1". That leaves the other trails in the shop's trails tab without a prefab. Selecting one of them, such as trail_common_2, cannot be exercised in tests. The scene should register every trail the shop offers, including the bonus trail, so that equipping any trail works under test.

The scene setup in namespace Host registers prefabs through a_scene.Prefab. For trails it does this for exactly "trail_default" and "trail_common_1". A test that opens the trails tab and selects a different card, for example cosmeticItemDisplays2/selectButton leading to trail_common_2, probably fails or throws when the game tries to load that prefab. The shop presumably lists the bonus trail and the common trails numbered 1 through 7. The exact set still needs to be checked against the item definitions.

I could write out each Prefab call separately, but that means nine near-identical lines. Instead I'll loop over "trail_default" and "trail_bonus" joined with Enumerable.Range(1, 7) mapped to "trail_common_" + i. I need to confirm that System.Linq is imported for Concat and Select. The accompanying test should tap trailsTabButton and select the second display. Then it should assert that trail_common_2 is equipped and that no exceptions were recorded.